Several UI test classes each carry their own private copy of the same reflection helper for reaching a form's private controls, and they repeat the reflective call that simulates a grid cell click. Put these in one shared place so the form tests stay short and consistent.

Each form test class defines a static C<T>. It walks from the form's type up through its base types, looking for a non-public, declared-only instance field by name, and casts the value. Some copies constrain T to Control and one does not. The Choose helpers also call DataGridView's non-public OnCellClick by reflection, passing a fixed column index: 8 in one test class, 7 in another. This duplication drifts, which is already visible in the mismatched constraints. I'll move both pieces into the shared Ui helper class that already holds Answer, as Field<T> and ClickCell. I'll leave Field unconstrained, so it can also return state fields, not just controls.

The loop has no exit of its own. A misspelled name walks past object, and once t is null, t.GetField throws a NullReferenceException instead of reporting the missing name. For now I'm keeping that behaviour as it is. Every test class then switches to Ui.Field and Ui.ClickCell, and the existing tests should pass unchanged.